The scroll container still refers to its scroll bars through the old type name and old member names (ScrollBarElement, Spacing, IsActive), while the scroll bar class and its members now use clearer names elsewhere in the framework. The container should build and expose its bars under the current names, so that callers reading VerticalBar and HorizontalBar get the real scroll bar type and the project keeps compiling. Layout and scrolling should behave exactly as before.

The constructor adds a ScrollContent at index 0, then a bar built with false and a bar built with true. VerticalBar returns Children[1] and HorizontalBar returns Children[2], so false means vertical and true means horizontal. That matches the `horizontal` flag the bar class uses when it sizes its five parts. In layout, the vertical bar's value is set from ScrollBarSpacing, and the horizontal bar then copies the vertical bar's value. All of this refers to ScrollBarElement and its Spacing property. The bar class already calls itself ScrollTrackBar, since its ArrowButton casts Parent to that type. The same renaming also turns GetElement, OnStateChanged, OnClick, IsHot and HotIndex into the current member names. So the container is the part left behind.

I'll keep this to a straight rename and leave the logic alone. I'll swap the type in the constructor, in both property signatures, in their `as` casts and in the layout locals. The member the layout writes becomes HotIndex, with the same order and the same source value. The right-to-left comment and the offset and bar mirroring stay as they are. The ancestor lookup that reads IsHot on the vertical bar only and writes it on both bars changes in step. Any other code that still names ScrollBarElement needs a look. A test should check that VerticalBar and HorizontalBar return non-null ScrollTrackBar instances at indices 1 and 2. It should also check that after arranging, both bars carry the value taken from ScrollBarSpacing.